The ribbon's sort button always sorts ascending, and the find button only opens a plain find. Users can't sort descending or reach find-and-replace from the ribbon. Clicking either button should offer a choice: ascending or descending for sort, find or replace for find. Then both directions and replacing are one click away from the ribbon.

Today sortRadButtonElement2_Click calls edit(x => x.Sort(true)), which hardcodes one direction, probably ascending. findButton_Click calls edit(x => x.Find()), so nothing on the ribbon leads to replace. Rather than add more ribbon buttons, I want each click to drop a small menu anchored at the clicked RadItem. The menus live on a MainFormMenu component, presumably with ShowSortDropDownMenu and ShowFindDropDownMenu helpers; I still need to check that it exposes them. I keep one instance in a _menu field and create it lazily through menu(). I also recreate it if IsDisposed is true, so a disposed menu is never reused.

A test should set up a short numeric column, choose descending from sortDropDownMenu, and check the new order. Then it should choose replace from findDropDownMenu, run "全部替换" in FindAndReplaceDlg, and check the message box count and the replaced cell text. It can reach the menu through the _menu field name.